The client app's startup code carries needless verbosity. The ThreadException handler is hooked up through an explicit delegate constructor, and the login form variable is declared on one line and assigned a few lines later. Tidy both so the entry point reads cleanly, with startup behaviour exactly unchanged.

The startup method attaches FBClientAppCommon.OnThreadException to Application.ThreadException by wrapping it in new System.Threading.ThreadExceptionEventHandler(...). C# method-group conversion produces the same delegate from the method name alone, so I can subscribe the method directly. The handler is still registered before EnableVisualStyles and before any form exists, which the comment there depends on. The loginFrm variable f is declared bare, followed by a blank line, and only then assigned. It has no other path to a value, so declaring and initialising it in one statement is equivalent.

These are purely stylistic, so nothing else in the file or project needs to follow. I am keeping the explicit loginFrm type instead of var because the surrounding code spells types out. There is nothing new to test. A quick check that an unhandled UI-thread exception during login still reaches the shared handler will confirm the subscription still works.